Protocol types are referenced through different outer qualifiers across the client, such as mCodec.IxbeLix and RMCSv2_Protocol.IxbeLix. Those qualifiers probably no longer match where the protocol types now live, so the references break the build. The VIP equip list's use of the avatar colour data type should resolve the same way as everywhere else, with its behaviour unchanged.

VipEquipList builds AvatarDiyArea objects in two places. One is the path that adds a new AvatarEquip with empty colour data. The other is GetDic, which returns a dictionary keyed by avatar ID, skipping IDs of zero or below and giving every entry a fresh empty AvatarDiyArea. Both spell the type as mCodec.IxbeLix.AvatarDiyArea, and so does the dictionary type in GetDic's signature. Elsewhere, MatchRoom is dropping its RMCSv2_Protocol import and prefix. BusinessCardMgr and GUIShopMain use MESSAGE_ID and EShopUsage without the IxbeLix qualifier. So the protocol namespace layout has probably changed, and the outer qualifier here likely stops resolving.

I could add a using alias that maps the old path. That would keep a second name for the same namespace, though, so I'll write IxbeLix.AvatarDiyArea directly, as MatchRoom now does. The name IxbeLix itself is unclear, but I'm leaving it as is. Nothing else in the logic changes: the skipping of non-positive IDs stays, and so does the empty data per entry and the Add that throws on a duplicate ID. Callers that name GetDic's return type may need the same qualifier fix, which still needs a look. A test should confirm the project compiles and that GetDic returns one empty AvatarDiyArea per positive avatar ID.